The level generator class, like several entity classes, is full of noise that makes it harder to read and review. There is an empty constructor, a value assigned and then immediately overwritten, casts on values that already have the target type, and temporary variables used once and then dropped. I want this code tidied so each statement says only what it means. Generated levels must stay exactly the same: same plates, coins, drops and the same order of random draws.

The Plate generator has several spots that do nothing. The empty parameterless constructor `Plate()` adds nothing, assuming the class declares no other constructors. Whether it does still needs a check, because removing it when another constructor exists would break any `new Plate()` call. In the block-selection switch, case 2 sets `block = 1` and then overwrites it with `Math.Random(1, 3)`, so the first assignment is a dead store. The casts `(float)Math.Random(1.0, 2.0)` are redundant, since elsewhere in the same file `float step = Math.Random(0.5, 1.0);` already compiles without a cast. The `(int)` casts around `i == 0 ? 2 : 0` and `i == count - 1 ? 8 : 0` wrap expressions that are already int.

In the drop and finish handling, the locals `d` exist only to be subtracted from `position.y`, so I can subtract directly. The point I have to get right is the order of random draws. Inlining `Math.Random(100.0, 300.0)` still makes exactly one call at the same place. Deleting the dead `block = 1` removes no call at all. So with a fixed seed the generator should consume random numbers identically. I am not restructuring anything beyond this, because the aim is readability with no change in behaviour.

The same kind of cleanup applies in the entity classes that go with this: redundant float casts around `Math.Random` and `Mathf.Max`, and `string.Concat(string.Empty, x)` written as `string.Empty + x`, which gives the same string. A good test seeds the random source, runs the generator for a few levels, and checks that plate positions, block types, coin placement and drop offsets match a recording made beforehand.